The stock-in document edit form still uses the old data layer and its vocabulary: the old document-type and window-state strings, old grid column names, old supplier and document fields, and the old query, delete and print entry points. The rest of the Stock module now uses the new model, so this form has to match it or it stops building and behaving correctly. The form should work with the current document types (采购入库, 采购退货, 报溢单, 报损单) and window states (窗口新增, 窗口修改, 窗口只读). Focus handling, save-then-print, supplier selection and delete should all work as they do today.

Right now the form branches on strings like "新增采购入库单", "采购入库单相关查询", "回收单据" and "编辑单据". It reads fields such as _oSupplier.PIM, _oPiaoIn.ID and IsDel. It reloads through BaseBusiness.GetObjectByCode, deletes through ExIn.ExIn_DelInLib and prints through Frm_InLib_Print.PrintInLib. The sibling partial files are moving to biz_Piao_In.Query_oByID, 入库票ID, the 窗口新增/窗口修改/窗口只读 states and the 进价/金额/数量 column names. That leaves this file behind, so I am porting it rather than adding an adapter layer. An adapter would keep two vocabularies alive inside the same form class.

The type and state mapping takes the most care. The supplier-focus branch now fires for 采购入库 or 采购退货. The warehouse branch fires for 报溢单 or 报损单, and the read-only lock applies under 窗口只读. The old two-warehouse permission check, Program.IsOneWarehouse, becomes a check on global settings. The warehouse combo is enabled unless global_Set.LimitLibID is non-zero and chain mode is on, because in that case the warehouse is already fixed. The final 窗口修改 branch still wins focus, and it now lands on the 品名 cell of the last row, which is the blank entry row while AllowUserToAddRows is true. Earlier in the setup, the price column made visible is 进价 instead of 列_应付价.

The old repricing rule fired only for "新增采购入库单", and that one string carried both the type and the mode. With the two split, I keep the same meaning by requiring both 采购入库 and 窗口新增 before calling set_重新计算进价. Otherwise editing an existing receipt would silently reprice its lines. The supplier text now comes from 名称 and 拼音码.

For save-and-print, a 窗口只读 document is printed without saving, as before. Any other state saves, then reloads by 入库票ID, shows "保存后找不到本单据" if the reload comes back empty, and switches 窗口新增 to 窗口修改 so later saves update instead of insert. Printing then uses the reloaded object's ID instead of the separate _PiaoInID field. That way the printed copy is always the stored one.

There is no IsDel flag any more, so delete now decides "already deleted" by trying to read the document back. If _oPiaoIn exists, has a non-zero 入库票ID, and the query returns null, it is gone. I guard every access with a null check, since _oPiaoIn is set to null after a successful delete and an unsaved document has ID 0. The actual delete goes through Parameters.CaiGou.采购入库.Delete_PiaoSoldalix_采购入库, and it keeps the same convention that an empty return string means success. The using DataQuery line goes away. I still need to check whether other callers pass the old type strings into this form, and whether the print helper exists with the signature I expect.

Tests should cover these cases. Focus goes to the supplier box for 采购入库 and 采购退货. The warehouse combo is enabled, disabled or locked according to the type, 窗口只读 and the chain-mode settings. Repricing happens only on a new 采购入库. Saving a new document flips it to 窗口修改 and a second save does not duplicate it. A read-only document prints without saving. Deleting an unsaved document just closes, and deleting an already-removed one shows the "换一个试试" message.